The static holder slots are incomplete. The result list slot names a bare `Result` type that should refer to the revivability popup's result entries. The new player actor code also needs a shared empty animation clip array and a shared null object reference to read from these holders.

Inside the StaticHolders namespace, ResultListSlot declares its Value as a List of an unqualified `Result`. The entries it should carry are RevivabilityPopup.Result, which is nested in RevivabilityPopup, so the bare name probably fails to resolve there or could bind to another type. I am qualifying it in place rather than adding a using alias for the whole file, because only this one slot needs it and the qualified name says which result type is meant. ObjectSlot and AnimationClipArraySlot already hold only a mutable Value.

The reworked player actor code probably wants a zero-length clip array to fall back on when a set supplies no clips. Allocating a new empty array at every such spot creates garbage in Unity, so I am adding one readonly instance on AnimationClipArraySlot. A zero-length array has no elements that anyone could change, so sharing it is harmless. I am also adding a readonly null next to ObjectSlot.Value for callers that want a field to read rather than a literal; its exact use at the call sites still needs a look. A test should confirm that the empty array has length 0 and is the same instance on every read, that the null field stays null, and that the result slot accepts RevivabilityPopup.Result lists.